The speech-bubble code in HighFiveControl picks a random banter line in three places: the victory branch, the normal "not failed" banter and the failed-state banter. In each place the chosen line sits in a local variable called text1. The name suggests a numbered series of texts, but only one line is ever chosen and shown. I want the local renamed so it reads as "the line being said". This is a readability cleanup only. What the characters say, which bubble says it, and for how long must not change.

In each of the three branches, the code declares a string, fills it through a switch on Random.Range, and then passes it to speech1.SetText or speech2.SetText with a duration of 1.5f. Which bubble it goes to depends on whether textState is even or odd. The local is called text1 every time. Nothing named text2 exists beside it, so the "1" suggests a pairing that is not there. A reader may look for a second text, or assume it is tied to speech1, when it actually goes to either bubble.

I'm renaming it to line in all three places. The value is one spoken line of banter, so the name fits. It is also short enough that the switch arms stay easy to scan. Each declaration sits inside its own block: the victory block and the two "general banter" else blocks. The three renames therefore cannot collide with each other or shadow anything. Each one only needs to be consistent within its own block.

The code also suggests a bigger refactor. The three switches share the same shape, and the parity dispatch to speech1 or speech2 is repeated word for word. I could pull the candidate lines into arrays and write one helper that picks a line and routes it. I'm not doing that here. The task is a naming fix, and a structural change would make it harder to confirm that behavior is identical. That can be a separate change.

The random ranges need care, because a rename must not touch them. Random.Range with integer arguments excludes the upper bound. The victory switch draws from 0 to 3 and covers all four values with cases, so its default "LET'S DO IT!" is never reached. The normal banter draws from 0 to 6 and covers cases 0 through 6, so its default is also unreachable. The failed banter draws with an upper bound of 8, which yields 0 through 7. Only cases 0 to 6 are listed there, so a roll of 7 falls to the default "MOOARR!!". I keep every range, case label and string exactly as it is, including the "\n" breaks.

Other things stay untouched as well. The fixed lines for textState 0 and 1 stay the same, including "HIGH FIVE!\nHIGH FIVE!" with a duration of 2. So do the SetColor calls and the failed and victory conditions. Since the variable is local, no other file should refer to it. A quick search for text1 across the project is still worth doing in case something nearby uses the same name. That code would be unrelated and should not be caught up in a blind replace.

For verification, a test should fix the random outcome and check, for each branch, which bubble receives SetText, with which string and with which duration. It should cover both parities of textState and the failed-branch roll of 7 that reaches the default. Those expectations should pass unchanged before and after the rename. That is the whole claim of this change: the name is clearer and the behavior is the same.